On a machine whose locale uses a comma as the decimal mark (for example German), the standardization tool loses or corrupts numbers. Decimal values in the imported workbook reach R in the local format. When OUTPUT is created, the CPUE values read back from R's CSV are parsed with the current culture, so the Excel output holds wrong numbers. The tool should give the same results whatever the Windows locale. Creating OUTPUT should also leave the OUTPUT button disabled until a new run.

Today convertToTsv writes each cell using c.GetString(), which formats numbers with the current culture, so under de-DE R probably gets "0,5" where it expects "0.5". When OUTPUT is created, the xlsx writer calls double.Parse on the quoted CSV fields with no culture given. R always writes a point. Under a comma culture "12.34" then either fails or is read with the point as a group separator, which turns it into a value a hundred times too large or similar. Setting the thread culture globally would also work, but it changes what the user sees on screen. I'd rather pin InvariantCulture at the two places where the program talks to R. On the way in I format c.Value with the invariant culture. On the way out I pass InvariantCulture to double.Parse. The int.Parse on the first column can stay as it is.

Two related fixes go with this. After a successful OUTPUT, btnOutput should be disabled. If conversion fails, the workbook should be disposed and both btnRun and btnOutput disabled, because the folder has already changed. The tests need to cover two things. The existing OUTPUT test should assert that the button is disabled afterwards. A new test runs the whole pipeline under de-DE and compares a value from R's CSV, parsed invariantly, with cell (2,3) of the generated xlsx. It must restore the original culture in a finally block.